The test file depends on the AIDataTransferUtility assembly and an extensions namespace only to check one mapping helper. It also asserts how "/sqlintsec:yes" is handled, which is not a settled behaviour. The tests should build against DALLANOR11DataTransfer alone and check only documented parser rules.

Right now DataTransferTests imports AIDataTransferUtility and DALLANOR11DataTransfer.Extensions. It does that so ToSQLServerDestination_CopiesAllFiveFields can build a ServerProperties and check that the extension copies ServerName, Database, UserID, Password and IntegratedSecurity. That is the only use of either namespace here, so it ties this test project to a second assembly just for one field-copy check. I could add or keep a project reference to make it work. I'd rather not, because it couples the parser tests to code this suite isn't about. Dropping the test and both usings leaves the file depending only on DALLANOR11DataTransfer. The mapping helper probably deserves coverage next to its own code, and I still need to check whether that coverage exists.

Parser_IntegratedSecurityOnlyWhenOneOrMissing also has a "/sqlintsec:yes" case that expects false. The contract in the name covers "1" or a missing argument. I don't want to lock in how CommandArgumentParser treats a non-numeric value, so I'll drop that row. The null → true, "/sqlintsec:1" → true and "/sqlintsec:0" → false rows stay and still pin the documented rule. No production code changes.